Closing the "Реле" window opened from "Дополнительно" without pressing "Применить" can change what the main window does when "Дополнительно" closes. The temperature control dialog has the same problem. Both share a button code, and a stale value from an earlier dialog can leak through. The main window should only save what the user actually applied.

The main window decides whether to save by reading the shared PrjConstants.endBttnPrsExtForm (it saves only on code 2). ExtParamOnDevice opens formDevReleConfig with ShowDialog, and that window writes the same variable. Whatever the relay window leaves behind replaces the code of the "Дополнительно" window. If the relay window closes without a button press, the variable can also still hold a stale code from some earlier dialog. So the outer window's outcome is corrupted. CtrlTemp never resets the code on load, so a leftover 2 can make a cancelled temperature dialog count as applied.

Two separate variables would mean touching every reader. Instead, in the relay handler I save the current code to a local and set it to 111 before ShowDialog. 111 means no button pressed, as ExtParamOnDevice_Load uses it. When the relay window was not applied, the Else branch puts the saved code back. CtrlTemp_Load also sets 111. Tests should check both things: cancelling the relay window keeps the outer result unchanged, and a cancelled temperature dialog writes nothing to the configuration.